Tests can only start play on a whole grid cell, given as a single cell index. The new lift tests on stage 2 need the player placed at fractional positions, standing on a lift's path, so that they can check the rider is carried to the lift's end point.

At the moment PlayFrom takes a stage and a cell index (1864 by default). It turns the cell into player coordinates, with x as cell % 64 and y as -(cell / 64). It then sets data_stage, data_player_on and the warp-out fields and runs the title sequence. Because of that conversion a test can only spawn at integer cell origins. A lift test needs positions like 20.6, -28, which no cell index can give.

I want a second helper, PlayAt(stage, x, y), that takes float coordinates and does everything PlayFrom does now. PlayFrom then becomes a one-line call to it with the converted cell. That way there is one copy of the setup sequence, and current callers behave the same. Copying the body would let the two drift apart. The warp-out index stays 1864 in both paths. The reworked stage 2 theory should check that each rider reaches its end point, that both lift slots are empty afterwards, and that both slots fill again about six seconds later.